When two phone objects are linked as siblings and share the same close-up, clicking the phone opens the close-up but does not leave it showing. One click should open it once and keep it visible. The linked sibling should still end up agreeing that the phone is open and on whether it can be opened.

Right now SyncOther copies isPhoneOpen and canOpenPhone onto otherPhoneInteraction. It does not touch the sibling's visuals. But if the sibling is active, its Update probably runs later in the same frame. It passes the canOpenPhone check and hit-tests the same click again. Because its open flag was just flipped, it treats that same click as the next one, which probably closes or toggles the shared close-up straight away. The existing test hid this because it deactivated the sibling, so the sibling's Update never ran.

I want the sibling to ignore only the click that caused the sync. So SyncOther will also write the current Time.frameCount into a private field on the sibling. Update will return early when the frame count matches, placed after the canOpenPhone check and before the hit-test. Clearing a flag or disabling the sibling would be clumsier, and a frame stamp expires on its own in the next frame. I'll rewrite the test so the sibling is active and shares PhoneCloseup. It should assert that the close-up is still shown after the click and that the Lamp click still closes the sibling's state.